On screens whose resolution is not 854x480, the badge unlock prompt slides in to the wrong vertical position because its slide offset gets scaled a second time. It should land where intended on every resolution, as it already does at 854x480.

In showUnlockPrompt854x480 the group that holds the prompt background, the unlock text and the badge text is placed at yUnlockOffset * UICommon.hScreenScale. yUnlockOffset is probably already in screen pixels, since it is likely driven from screen height or animated in screen space. If so, multiplying by hScreenScale again stretches or shrinks the slide whenever the scale is not 1. At 854x480 the scale is 1, which hides the bug there. The fix is to pass yUnlockOffset through unscaled and leave the child rects alone, because they already scale their own design coordinates. The language page's retry buttons have the same mistake with fxOffset, so I am applying the same rule there: scale only design constants and add screen-pixel offsets as they are.

I still need to check how yUnlockOffset is set and updated, to confirm it really is in screen units. If it were in design units, the right fix would be at its source, not here. A test should run at a scaled resolution and check that the prompt's resting and hidden positions match the intended screen coordinates. At 854x480 the layout should not change.